The message, table and system-variable helpers on the main application object are being renamed across the solution, so that each call says what it does. This share/accounting form still uses the old names. It resolves its prompts ("TYPE_NAME", "ADDNEWPRTYPE", "DelAsk", "SAVEAS") through the old message lookup, and it loads the table used to find the independent parent organization through the old table call. The form should move to the renamed helpers, keep its prompts, captions and organization filtering exactly as they are, and stay buildable once the old names are retired.

The form talks to the framework in two ways. First, it fetches localized text through `MsgManager.GetLocalMessage`. That covers the caption and prompt of `FrmGetString` when a new type is added (in two places), the yes/no confirmation before deleting from `ST_INCFILE`, and the title of the save dialog. Second, when it builds the listing query, it calls `TableManager.GetTable("dm_type", "Sell", "pr_key")` and hands the result to `Dm_Organization.GetIndependantParentOrganization` together with the user's organization id. The parent key it gets back goes into the OR condition over organization keys.

Other forms are being moved in the same pass. The warehouse output form switches `MsgManager.GetMessage` to `Localize`, and its three-string `LoadTable` call to `LoadLocalizedTableDefinition`. The print form splits its `LoadTable` calls into `LoadTableByFilter` and `LoadLocalizedTable`, and renames `GetSystemVars` to `GetSystemVar`. For this file, that means every `GetLocalMessage` call becomes `Localize`. The three-string `GetTable` call becomes `LoadLocalizedTableDefinition`, which is the same three-argument shape the warehouse form now uses to feed `GetIndependantParentOrganization`.

I am doing a plain rename at each call site. I am not adding a local wrapper or keeping a shim for the old names. The point is that callers use one vocabulary, and a form-level alias would just hide the old name again. I keep every argument as it is: the message keys and the `"dm_type"`, `"Sell"`, `"pr_key"` arguments. This change is meant to leave behavior alone. Whether those table arguments are really the right input for finding the parent organization is a separate question and still needs a look. I will not change it quietly here.

There are some things to watch. The renamed `Localize` has to return the same text for these keys that `GetLocalMessage` did, including whatever it falls back to when a key is missing. Otherwise dialog captions could change silently. `LoadLocalizedTableDefinition` has to accept the same three strings and return something `GetIndependantParentOrganization` takes, or the build breaks right at that call. The comment above that call notes that the parent key may equal the user's own key. That case should still return each row once. The delete path only runs for rows with `Is_Copy == 0`, and I leave that condition alone. After the rename I will search the project for any remaining `GetLocalMessage`, `GetMessage`, `GetTable`, `LoadTable` or `GetSystemVars` uses, since the old members are presumably going away and any leftover call would fail to compile.

A test should check two things. First, the add-type prompt, the delete confirmation and the save-as title show the same localized strings as before for the current language. Second, the listing still returns rows for the user's organization and its independent parent, with the same parent key computed for a given `OrganizationID`. A build of the whole solution is the other guard: it shows that no caller still reaches for a retired name.